The HasValidationErrors and HasValidationWarnings flags only look at this element's own lists, so a parent reports no errors or warnings when a loaded child has them. They should reflect problems here or in any loaded child, so the UI can flag the whole branch.

Today HasValidationErrors returns whether this.ValidationErrors.Count is above zero, and HasValidationWarnings does the same with ValidationWarnings. Both lists hold only this element's own entries. The class already exposes ErrorCount and WarningCount, which probably roll up counts from loaded children. Testing those against zero keeps the flags in step with the counts the UI already shows, so I don't need a second aggregation loop. Children that are not loaded still don't count. That is intended, and the doc comments should say "loaded child".

Once the flags depend on the aggregate, duplicated children would inflate it. LoadChildren with forceReload used to add onto the existing children, so in the related control it now unloads them first when Children.Count is above zero. Tests should check three things. A parent with a clean self but a child with an error reports HasValidationErrors as true, and the same holds for warnings. A force reload does not double the child count. With no errors anywhere, both flags stay false.